The highest rank and battle points across all formats are stored as separate static fields. They are filled only when the server's rank list is parsed, so they can drift from the rank list itself. The defeat hints and the SDK's role read these values, and they should always agree with the ranks the server last sent, with 0 before any ranks arrive.

Right now PlayerStaticData keeps UserRankHigh and UserBattlePointHigh as public static ints. UserRankHighAllFormat and UserBattlePointHighFormat just return those ints. Apart from SdkTests, the only place they are set is the rank parsing code, which takes the max over UserRankList.Values after filling the list. Anything else that edits UserRankList, or sets the fields directly as SdkTests does, leaves two sources of truth that can disagree. I'll drop the cached fields and have both accessors compute the max over UserRankList.Values on each call, using Rank and BattlePoint. Enumerable.Max throws on an empty sequence, so both need an explicit Count == 0 check that returns 0. The list is small, so computing the value each time costs little.

The parser's two assignments have to go. The test that set UserRankHigh = 5 should instead put a UserRankData with Rank 5 into UserRankList for Format.Rotation. Any other users of the removed fields still need a search. Tests should pin down three things: an empty list gives 0, the result is the max across several formats, and it follows later changes to the list.